The test harness can start the game and tick it, but it has no quick way to get into a battle. A test cannot easily enter a given level at a chosen difficulty, build a tower on a grid cell, place enemies on the path or away from it, turn a world point into a screen click, or read state the game keeps in non-public fields, such as the HUD informer or the level menu's buttons. Battle tests need these steps to drive real levels through the UI and check what the player would see. Without them, every test would repeat fragile setup code.

The driver class already creates a game, ticks it and disposes it, and it has Click and Until helpers that work against Screen. Every battle scenario starts the same way. The test clicks Play in the main menu, waits for the MapScreen, opens a level's briefing and picks a difficulty, then waits for the GameScreen. Putting that in one method on the driver keeps the new battle tests short. I click Play at a fixed point, (1024, 800), on the menu. I don't find and click the level's map marker. I set `level` on the LevelDescription popup to `levelManager.GetByID(id)` and show it, which is what the marker does. Then I click `buttons[difficultyButton]`, where indices 3, 4 and 5 are Easy, Normal and Hard, and Normal is the default. The wait ends only when the screen is a GameScreen and `world.level.ID` equals the requested id. That way a previous level still on screen cannot satisfy it.

To build a tower, I click the bottom-bar button for that tower type, at a fixed x that steps 247 per button, then click the chosen cell. The cell centre comes from `grid.GetPositionByCellId`. It is a world coordinate, so I convert it to the screen with `mapScale` and `mapOffset`. I expose that conversion separately, because tests will also need it for clicking towers and enemies. After the clicks, I look in `buildingsList` for a Tower at exactly that position and return it, or null if nothing was built. Returning null lets a test assert on failure cases such as an occupied cell or too little money, without throwing.

For enemies I go through `WaveManager.GetUnit` with the world's content, so each unit is configured the way a wave would make it. One helper places the unit at a path point's position and calls `Go(pointId, offset)`. I assume Go adds the unit to the world, but I still need to confirm that. The other helper puts a unit off the path and calls `world.AddEntry` directly, since in that case nothing else registers it.

Some state the tests need is not public, for example `informer` and `gameMenu` on the world, and `buttons` on the level menu. I don't want to widen the game's API just for tests, so a small reflection helper reads an instance field, public or non-public, by name. If the name is wrong, GetField returns null and the call fails with a NullReferenceException. That is acceptable in a test.

These helpers depend on the fixed screen layout, so a test should confirm that each one lands where expected. StartLevel should load the requested level with its path, grid and HUD values. BuildTower should return a tower standing on the chosen cell. The enemy helpers should produce units at the requested positions.